In the shop table translation, the conversion of integer flag columns into booleans wraps an already-boolean comparison in a redundant `(bool)` cast. It adds noise and may draw analyzer warnings. The cleanup should leave the resulting Visible, IsInventory and Disable values exactly as they are.

In ShopRepository, Visible, IsInventory and Disable are filled from CSV columns as `(bool)(csv.X > 0)`. The comparison `> 0` already yields a bool, so the cast does nothing at runtime. It just clutters the mapping and probably trips a redundant-cast warning. Plain `csv.X > 0` says the same thing more directly. I'm keeping the `> 0` threshold instead of switching to `!= 0`, so negative values still map to false, just as they do now. The fields around these three (Amount, PriceAmount, DiscountPriceAmount, AccountRank and the rest) are plain assignments and stay untouched.

This doesn't change behavior, so I don't need a new test. If there's an existing translation test, it should still show that 0 and negative values give false and positive values give true for all three flags. The same `(bool)(... > 0)` pattern may show up in other repositories, and those are worth a look for consistency.